The scene and UI tests leave several pieces of gameplay and menu behaviour unchecked, and job 10 is not listed among the jobs the file covers. Untested pieces include the crossbow and bow binds on the first-person model, the camera-follow binds, the equipment shop display and its room camera, and the rival's timed release together with the set points on the dual scoreboard. Any of these can break without a test failing. I want each one exercised the way the game starts it, with the visible result asserted, so that regressions surface early.

The test class runs scene objects and UI through the test host. It starts a scene, shows components, steps frames or seconds, and then asserts on state. Its header comment lists jobs 3 to 7 and 12 to 15. Several components the game depends on have no test at all, which is probably why job 10 is missing from that list. The gap is simply untested behaviour, so my plan is to add tests and correct the header so it names job 10.

For the bows, I start from TestScene.Start, which gives a current first-person model that already carries a CharOutfit and a CrossbowBind. I check three things: that GetArrowMesh returns the mesh of the aw01 item's first child, that Shoot sets the crossbow animation to "shoot", and that LoadBolt sets it to "load". I also check the bolt's lifetime. It still exists after two steps and is gone after the third, and I pin exactly that timing. A regular bow needs a prefab of its own, with a string-hand point at (0, 0, 0.2) and an arrow head at (0, 1, 1), which I fill into bowPoint. With an arrow in arrowPoint, binding should aim the arrow along the normalized head direction and draw the string hand to the nock at zero. Unbinding should put the hand back to its local rest position and empty arrowPoint.

The camera binds are sensitive to update order, which is the reason to test them with a moving body. I give a rigidbody without gravity a velocity of one unit along z. When the bind runs in Update, the camera should sit on the body raised by the distance, with matching rotation. When onFixedUpdate is set, the camera lags one fixed step, 0.02, behind in z. I compare that with a tolerance rather than exact equality. PosBind only needs to copy the target's position after a step.

For the equipment shop, updating with the gl02 glove should activate tab 4, deactivate tab 0, and place a "showcase/gl02" object under item anchor 4. The room camera needs its parts wired while the object is inactive, so that its start-up runs only once I activate it. I give it camera points at (i, 1, 0), rotated 10·i degrees, and a linear ease so the midpoint is predictable. After activation blur should be off. StartBlur turns blur and colour correction on, and EndBlur turns both off. EnterRoom should snap to point 0 and then move toward point 1. I assert a loose range at half a second, and the end position plus the 10° yaw once the tween has finished. MoveToItemTab with the glove's item type should end at point 6. TurnOffCam and TurnOnCam toggle the camera.

For the rival, I set maxDelay to 1 in a dual round. The gauge stays at zero early on, reads about 0.4 at 0.6 s, and no RELEASE has been sent by then, because the release falls between 0.3 and maxDelay after twice startInterval. A further second should produce exactly one RELEASE. Checking for a single event guards against repeated releases. Finally, a tiny player score followed by EndDualSet should show "2" for the player and "0" for the rival on the dual scoreboard.

These tests reuse existing helpers such as Show, StartRound, TestScene.Obj and Host.NewPrefab. The services tests are getting similar coverage for leaderboards alongside, but nothing in this class depends on them.